The ported JavaScript backdrops drive their per-frame drawing through a different helper for each effect. Each helper takes every piece of animation state as its own by-ref argument, and the helpers all carry the SpinningZ prefix, even for unrelated effects such as StarJunction or StrongFire. This makes the effects hard to read and fragile to extend, because adding one piece of state means touching every call. Each backdrop should keep its state together in one place that persists across frames. The drawing, the flush-after-draw order and the exit-on-background-change behaviour should stay exactly as they are.

Each property here returns an Action over ScenePackage. Inside it, the code sets up a set of dynamic N_ locals (canvas size, a Canvas in N_ctx, and effect values such as angles, speeds, offsets, point or pixel lists). It then loops while CurrentBackground still names that effect. Each pass waits for a new GameEngine.Frame, calls a worker with every local passed by ref, and flushes N_ctx into N_visualLayer_1_1. The comments say it plainly: these locals are the effect's only memory between redraws, and the worker keeps them alive by mutating them through ref. The same file also spells out the delegate type as StepBack.Background.BackgroundFunc.ScenePackage, while the property type already uses the short ScenePackage.

The problem is the calling convention, not the drawing. Passing three to eight separate refs means every worker signature mirrors its caller's locals one for one. On top of that, the worker names all begin with BG_JsPort_SpinningZ_, so a name such as BG_JsPort_SpinningZ_FIELD_StrongSines_Worker says nothing true about what it draws. The related files are already moving to a single state holder passed by ref, such as the parallax setup and the donut and square-spine steps. I want these effects to match that style.

My plan is to build one scene object right before each loop, seeded from the N_ locals once their setup is done. I pass that object by ref to a step function whose name describes the effect, for example lissajousCurves, windyDiagonals, noiseSquares or DrawSineLines. Some effects already have a typed holder to use (lissajousCurvesValues, mapAreaValues, windyDiagonalsValues, qp, qq and similar). For the rest I build a dynamic JS.Object and set its members by hand. I still need to check that JS.Object supports dynamic member assignment, and that each step function reads exactly the member names I set. A mismatched name on the dynamic path fails only at runtime. I also shorten the Action type argument to ScenePackage. It is the same type, so nothing changes for callers.

The main edge case is that state now lives in the scene object, not the N_ locals. After the object is built, the worker no longer updates N_angle, N_x and the others, so they go stale. That is harmless only if nothing reads them after that point, and inside these loops the only later use is N_ctx.flush. N_ctx is a Canvas reference, and the scene shares it, so drawing through scene.ctx lands on the canvas that gets flushed. This holds only as long as no step function replaces ctx with a new Canvas, and I need to confirm that for each step. The parallax code elsewhere copies fields back to its locals because it reads them after the step. I don't need to do that here. The StarJunction effect takes over mapAreaValues and matrixValues, which SpaceWarpStars gives up, so I should make sure the holder's fields still cover what matrixValues expects.

Besides the call sites, the step functions themselves must exist with a by-ref scene parameter. The old SpinningZ-prefixed workers then have no callers and can go. I also need to update the SpinningZ comment that calls the locals the effect's only memory, because the scene object becomes that memory.

A test should pin down three things. First, state carries across frames: an angle or offset read after two engine frames must differ from its starting value, which shows the step mutates the persisted scene and not a throwaway copy. Second, the step still runs before the flush, so the layer shows the frame just drawn. Third, each Action still returns once CurrentBackground changes, and it does nothing while the engine frame has not advanced.